When I gather the entities for a feature layer, point layers are queried as annotation entities and every other layer as block references. So annotation layers probably pick up the wrong objects, and point features stored as blocks are missed. The query should follow the layer's actual geometry type.

Right now the loop looks up the layer's geometry type with GetGeometryType and calls EntityUtils.QueryEntities. It uses AnnotationTypeQuery only when the type is GeometryType.POINT, and BlockReferenceTypeQuery otherwise. That ties annotation to points, which looks like the wrong enum value in the condition. A point layer whose features are block references gets an annotation query and probably returns nothing useful. An annotation layer falls through to the block-reference query. The minimal fix is to test for GeometryType.Annotation instead, so annotation layers use the annotation query and everything else, points included, uses the block-reference query.

I want to confirm that GeometryType has an Annotation member and that GetGeometryType actually returns it for annotation layers. I'm only guessing at that from the enum. The rest of the loop, which reads each id as a DBObject ForRead, stays as it is. A test should check both cases: a point layer made of blocks returns its block references, and an annotation layer returns its annotation entities.